Scripts in the Laifu stage (the basement, the hero boss battle and the wrong-answer boss phase) still reference ObjectSpawnerCommand for dust and projectile spawning. They should use the project's Instantiator component for spawning, so that all spawning goes through one component type and those scripts match the rest of the code.

Today LaifuStage_Basement holds a serialized _heroDustSpawner typed as ObjectSpawnerCommand. In the friend landing tween's OnComplete it looks up an ObjectSpawnerCommand in the character's children and calls InstantiateObject on it, then plays _landSFX and invokes complete. HeroBossBattle and LaifuBoss_WrongAnswerPhase type their spawner fields and parameters the same way. Since Instantiator also exposes InstantiateObject, the fix is a type swap. The call sites stay the same and I don't need an adapter or wrapper.

Edge cases are in the data. Serialized references bind by type, so the scene and prefab fields probably need the Instantiator component reassigned. Each friend prefab must now carry an Instantiator in its children, or GetComponentInChildren returns null and the landing callback throws before the sound and complete.Invoke run. The comment there still says ObjectSpawnerCommand and should be updated. I'll check that landing dust still spawns and that the stage sequence still advances past the landing.